When a user clears a numeric box on a WelneNo tax screen and clicks Save, the save fails with an error report, because blank text is not treated as a number. A blank box should save as zero, and the save should go through. The SQL should still always get an invariant, dot-separated decimal.

Today the helper converts the box text with Convert.ToDouble and writes it back with the round-trip "R" format in the invariant culture. Parsing follows the user's current culture. Empty or non-numeric text throws a FormatException, and the save path's catch turns that into an error report. So a blank amount field stops the whole save, even though a blank amount plainly means nothing entered, which is zero. I want blank to mean 0 and the invariant output to stay as it is.

BraneNo already has FormatDouble. Going by its name and by how the tests use the related FormatAmount, it probably parses the box text and gives 0 for an empty box. I still need to confirm that, and also confirm it parses in the current culture, so "1234,5" keeps working where the culture writes it that way. Using FormatDouble keeps the blank-field rule in one shared place instead of adding an IsNullOrWhiteSpace check in this file. I'll reword the comment to say an empty box is 0. What happens to non-numeric text under FormatDouble also needs a look. Tests should save 1234 on each screen, check the column value, then reload the screen and check the field. A further test with a cleared box should check that it saves 0.